Persistent singletons leave duplicates behind: reloading a scene that holds the scene loader or its companion objects creates extra live copies. The splash sequence also silently drops its next switch unless splash_duration is long enough to cover both fades plus the load. Both should work without these duplicates or tuning constraints.

In Awake the scene loader registers the first instance and keeps it across scene loads, but any later copy simply stays alive alongside it. The sibling managers have the same gap, and KeyListener and ScreenShotTaker have no instance check at all. Because of that, extra loaders, listeners and screenshot takers probably pile up each time their scene is entered. I want every such Awake to destroy the late copy's whole gameObject. That means giving KeyListener and ScreenShotTaker a static instance field of their own.

The splash problem comes from SwitchToScene dropping a switch that arrives while a transition is still running. The current workaround is a comment telling the caller to make splash_duration exceed two fades plus load time, and the Host setup forces it to 3 for that reason. Padding the duration is fragile because load time varies. Instead, after each splash wait, SplashSequence will poll IsLoadingLevel once per frame until the transition finishes, so the next switch is never dropped. With that in place, the override of splash_duration in Host can go. A test should check that the switch to the menu happens even with a short splash_duration, and that a second loader placed in a scene is destroyed.